Signing in through the SDK misbehaves after a cancelled or failed attempt. Each cancelled try leaves something behind, so when the player finally signs in, the game starts connecting to the gate server more than once. Separately, if the SDK reports a server that is not in the server list, and the last-used server is not listed either, the login screen has no server to connect to. One successful SDK sign-in should connect exactly once, always to a server that is actually in the list, however many earlier attempts were cancelled.

Right now OnSDKLogin registers a fresh SDK_LOGIN listener on every click and stores it in _listener. A cancelled login never reaches OnSDKLoginSuccessHandler, so that listener is never removed. The next click overwrites _listener with a second registration, and the success handler only unregisters the newest one. When the sign-in finally succeeds, every leftover listener fires and Connect runs several times. OnDestroy also never unregisters _listener, so a registration can outlive the controller. On the server side, Awake sets m_SelectServerData from LastServerID1, and the old comment admits this can be null. The success handler then replaces it with GetServerDataByID(SDKHelp.serverId), which can also be null, and Connect runs with nothing selected.

For the listener, I unregister _listener just before registering a new one in OnSDKLogin, and again in OnDestroy. I could instead add a flag to skip re-registering, but replacing the listener keeps exactly one live registration and needs no extra state. For the server, I chain fallbacks rather than guarding inside Connect. The SDK's server comes first, then whatever this screen already selected, and Awake falls back to ServerDataList[0]. That means a real listed server is always chosen instead of a connect being refused. Indexing element 0 assumes the list is non-empty after Init, which I should check. GameConfig's in-memory LastServerID fields probably need to track what gets saved as well.

The test should click the SDK button twice with the SDK answering failure and expect no requests sent. Before booting it sets LastServerID1 to an unlisted ID; after the failed clicks it sets the SDK server ID to that ID too and signs in. It should reach the loading panel with exactly one BEGIN_CONNECT_GATE_SERVER event.